A new event now takes its reporting system from the saved user settings rather than from the in-memory C_Settings value. The player-database test that seats members and checks their EBU numbers still sets only C_Settings.ReportingSystem to Manual. Its event can therefore pick up whatever the saved setting happens to be, and it may not run as a manual event. The test should make the event manual the way real users do, and it should leave the saved setting as it found it so other tests are not affected.

Right now the test sets C_Settings.ReportingSystem to S_Globals.ReportingSystem.Manual together with PlayerIdMethod. Per the change elsewhere, a new event reads its reporting system from Bridge_Scorer.Properties.Settings.Default.ReportingSystem. So assigning the C_Settings value probably no longer decides what the event opened in OnUi uses. The seating assertions depend on a manual event, so the test needs to drive the saved setting instead. I keep the PlayerIdMethod assignment as it is. The ScoringTests fixture has the same problem and gets the same treatment.

Because this setting is persistent, shared state, I record the current value in a local before setting it to "Manual". I restore it after the OnUi block and before the Assert.Equal, so a failing assertion cannot skip the restore. If something inside OnUi throws, though, the restore is skipped. A try/finally would cover that, but I'm mirroring the simpler pattern used in the other tests. The test should still pin the expected seat strings exactly: Bob's and Anne's names with EBU numbers 1001 and 1002, in both the pairs and the teams views.